The sound manager and its sound entries carry an unclear `_IXBEDOR` suffix on the class and field names. Call sites read oddly and the names are hard to search for. The audio classes should have plain names, and sound lists already configured in scenes must still load.

Right now `SoundManager_IXBEDOR` holds a `sounds_IXBEDOR` array of `Sound_IXBEDOR` entries. Its `Awake` creates one AudioSource per entry, and `play`/`stop` look entries up by name with Array.Find. The suffix means nothing. It also spreads: gameManager's startPouring and stopPouring call `SoundManager_IXBEDOR._soundManager`, and this scene setup builds the BGM and MakeIceCream entries with the suffixed types. I'm renaming the classes to `SoundManager` and `Sound` and the field to `sounds`.

The risk is serialized data. Renaming a serialized field silently drops whatever the inspector stored, so I'm adding `FormerlySerializedAs("sounds_IXBEDOR")` on `sounds` instead of only renaming. The class files move so that each file name matches its class. Whether the existing script references survive that move probably depends on how the .meta files are carried along, so that still needs a look.

In this setup code I only swap the type and field names. The volume, pitch and loop values stay as they are. A test should build this scene and confirm that playing "MakeIceCream" still starts a source. It should also load a scene saved with the old field name and check that its sounds are still populated.